When a page is loaded and its relative links are rewritten to absolute ones, an unquoted attribute value is not handled correctly if another attribute follows it. For example, `<img src=owl.png alt=Owl>` comes out with `alt=Owl` pulled into the rewritten URL instead of left as its own attribute. Unquoted values should end at the first whitespace, the same way browsers read them. The rewritten URL should then be quoted, and any attributes after it should stay as they are. Quoted values, absolute `http` links and protocol-relative `//` links should behave exactly as they do now.

The utility runs four regexes over the body content. Two of them handle relative and root-relative `src`, and two do the same for `href`. Each replacement writes the captured `imgSrc` or `href` back behind the site prefix, inside double quotes. Each pattern allows an optional opening quote, then captures `[^"'>]+`, then ends on either a quote or a lookahead for `>`. For an unquoted value, whitespace is not excluded, so the capture runs on until the tag's `>`. `src=owl.png alt=Owl>` captures `owl.png alt=Owl` and turns into one quoted URL holding the whole rest of the tag. The old terminator also doesn't tie the end to whether an opening quote was present. An unquoted value can end on a stray quote, and a quoted one can end at the lookahead for `>`.

My fix is to name the opening quote as group `q` and branch on it with .NET conditional groups. If `q` matched, the value is `[^"'>]+` and must end with a quote character, unlike today's quoted case, which can also end at the lookahead for `>`. If it didn't, the value is `[^"'>\s]+` and must be followed by whitespace or `>`, checked by lookahead so the following attribute is left untouched. I prefer this over an alternation with two separate captures. It keeps one value capture group per pattern, with the same name, so the replacement strings that use `${imgSrc}` and `${href}` need no change. I apply it the same way to all four patterns, so root-relative `/top.html` and relative `pic.png` get the same treatment. The closing quote still isn't required to match the opening one. I'm not changing that here.

Edge cases: the `(?!http)` and `(?!/)` lookaheads, and the `[/](?!/)` prefix for root-relative values, stay before the capture. Absolute and `//` URLs are therefore still skipped. `\s` covers tabs and newlines between attributes. An unquoted value at the very end of the content, with no `>` or whitespace after it, still won't match, just as before. In the relative `src` and `href` passes the replacement comes from a `replace` variable built elsewhere in the method. It probably relies on the same group name, and I'll check that it doesn't depend on the surrounding text.

The page loader test should gain a case like `<img src=owl.png alt=Owl>`. It should expect `<img src="SITE/wiki/owl.png" alt=Owl>`, with the attribute after the URL kept and left unquoted. The existing quoted, unquoted, `http` and `//` cases in the same fixture should keep their current expected output. That pins down that quoted handling hasn't regressed.